The dashboard view model does not build against the current shared definitions. It refers to module-check results and permission types by names that the project does not define. Other view models each use yet another set of names for the same values. The dashboard needs to use the real names again, with behaviour unchanged. A missing DFU module should still prompt the user to install it, and an outdated one should still prompt for the version update. Lock testing should still be offered to manufacturer and master permissions, and the manufacturer test to manufacturer permission only.

Today `_externalDFUService_ModuleCheckResultAsync` unsubscribes itself and then compares the result against `CheckResult.ModuleIsNotInstalled` and `CheckResult.ModuleVersionIsOld`. Depending on which one matches, it shows the install prompt or the version prompt. The command setup adds `TestLockDashboardCommand` when any permission is `INSTALLER_AND_MANUFACTURER` or `ALL_ACCESS`, and adds `ManufacturerTestDashboardCommand` only for `INSTALLER_AND_MANUFACTURER`. The trouble is that the same concept is spelled differently across view models: `NoModule`, `DFUNotFound`, `OutdatedDFUFound`, `OldVersion`, `WrongVersion`. Probably none of these matches the enums the code actually compiles against. I use `MISSING_PACKAGE` and `WRONG_VERSION` throughout, and `INSTALLJOB_MANUFACTURER` and `INSTALLJOB_MASTER` for the permissions.

I could add alias members to the enums so that every old spelling keeps working. That would make the drift permanent, so I point every caller at one set of names instead. The mapping of the old "all access" meaning to `INSTALLJOB_MASTER` is my reading of the permission model, and I still need to check it against the permission definitions. The comment above the lock-test check talks about installer-and-manufacturer and all-access. It still describes the intent, so I leave it alone. The dashboard also needs a using for `InstallApp.CoreNew.Services`, probably because `CheckResult` or a related type resolves from there; I should confirm that.

The sibling view models need the same renames: the mount wizard, the job address flow and the update-DFU command. Some of them also need `Strings.Dashboard` qualified and the job permission checks switched to `INSTALLJOB_EDIT`. A test should pin four things. `MISSING_PACKAGE` shows `DFUModulePrompt`. `WRONG_VERSION` shows `DFUModuleVersionPrompt`. A yes answer calls `InstallModule`. The lock command appears for either the manufacturer or the master permission, while the manufacturer command appears only for the manufacturer permission.